The response-parsing code in TransStructures uses cryptic local names. Here it is `s` and `sk` for the decoded header and session-info strings, which makes the matching logic harder to read and review. Rename them to say what they hold, with no change in behaviour.

The factory decodes the first `len` bytes of `msg` as UTF-8 into `s`. It decodes the next `TransactionSessionInfo.len` bytes into `sk`. If `m_reg` matches the first and `TransactionSessionInfo.IsMatch` accepts the second, it builds a `TransactionOKResponse`. The names don't say which string is the header and which is the session info, so a reader has to trace the offsets. I'll rename them to `header` and `sessionInfo`. I'm leaving the offsets, lengths, regex checks and constructor call exactly as they are. The existing comment still holds: `GetString` throws on a short message, so callers must check the length first.

This is a pure rename inside one method, so nothing else should need to change. The same cleanup is going into sibling code in the namespace: the `OptionalOut<Type>` parameter becomes `T`, and `code1` becomes `entry` in the code lookup. Existing tests on well-formed, malformed and short messages should pass unchanged. That is the thing to confirm.